Several of the project's dialogs end by hiding themselves instead of setting a DialogResult. Examples are the source feature ID prompt, the config keyword prompt, the update-endpoint chooser and the default contact info form. Under Mono, when such a dialog closes, the window below it stays disabled, so the application is left locked. The tests that answer modal windows do not notice any of this. A dialog that hides itself this way should make the test fail clearly, and the run should not hang. The dialogs themselves should end properly through their result.

ModalAnswers uses a UI-thread timer that ticks inside the modal loop. On each tick it records every new modal window and hands it the next queued answer, or closes it with Cancel when no answer is left. It only looks at modal windows that are visible. A dialog whose button calls Me.Hide() drops out of view, and the helper never checks whether its owner was re-enabled. Under Mono the owner is not re-enabled, so the problem passes the tests unseen. The dialog fixes replace Hide with setting DialogResult, which ends ShowDialog and keeps the instance so callers can still read fields like Keyword or _sUpdatePoint. The helper also needs to catch any dialog still doing it the old way.

I plan to add a check at the end of every tick and again at Dispose. If no modal form is both visible and enabled, then any disabled open form must have been left locked by a hidden dialog. I note each such form's text, enable it again, and if it is itself a visible modal, set its DialogResult to Cancel so its loop ends rather than hangs. Dispose then throws, naming the affected forms. I don't fail on the tick itself, because throwing inside the modal loop would leave the job half-run. Failing at Dispose reports it cleanly.

One edge case: a legitimately open modal dialog disables its owner on purpose, so the guard has to skip the check while an enabled visible modal exists. Tests that answered the report window with f.Close() should press its Close button instead, to follow the real path. Tests should also confirm that after a cancelled citation, the record form and its owner are visible again, and that the endpoint chooser answered with End Point and OK moves the expected end.